Test names in the suite carry job codes such as G4_, G5_, G10_ and S1_ that point to a numbering scheme nobody keeps in the code. Tests should be named only for the behaviour they check, so the names read on their own and cannot fall out of step with a list kept elsewhere.

The panel tests are named G5_ShopListsEntriesAndBuysThroughThePayFlow, G10_RankRowsFollowTheScoreWithTheirTexts and G4_CarouselClickCentresAndSelectsTheKnife_DragEndSnaps. The G-prefixes refer to job numbers that only make sense next to an outside list, and the numbering is already uneven, with G4 and G10 also used in the game tests. The rest of each name already describes the behaviour, so I drop the prefix and keep the descriptive part exactly as it is. The bodies do not change.

The game and SDK test files use the same scheme, and their header comments mention the ranges G1–G12 and S1-S11. I rename those tests the same way and reword the comments so that nothing points back to the numbers. xUnit finds tests by the [Fact] attribute, not by name, so discovery still works. Any run filter or note that matches the old prefixes probably needs a look. I also have to confirm that no two methods in the same class end up with the same name once the prefixes are gone.